Saving a texture to PNG opens the target file before encoding it. If encoding fails, an existing file is already gone. If writing fails, the stream can be left open. A failed save should leave any prior file untouched and never leak a file handle.

Right now the save action changes the path's extension to .png and opens a FileStream in a try block that returns early if opening fails. Only after that does it call texture.EncodeToPNG(). If that call throws, for example because the texture can't be read, the stream has already been opened. Depending on the open mode, which I should confirm, that has probably already truncated or replaced whatever file was at the path. The stream is also never closed. Separately, if stream.Write throws, the Close call after it is skipped.

I'll move the encode ahead of opening the stream, so that a throwing encode never touches the file. Then I'll wrap the write in try/finally so Close always runs. A null or empty encode result still opens the file and leaves it at zero length. I'll keep that behaviour and state it in the comment. A test should show that an existing file survives a texture that can't be encoded, and that the handle is released after a write error.